Snake growth in the Underworld level has no test coverage. After eating, new segments should appear one at a time just ahead of the tail, take the right names and draw order, and then the snake should briefly glow and be invulnerable. Nothing checks this today, so a change to growth timing, naming, sprite ordering or the invulnerability window could break it without anyone noticing. A test should pin this sequence down.

Only the tests change here. I am not changing how growth works; I am writing down the behaviour I expect from SnakeMovement so it stays fixed. I load the Underworld level, take the list from GetSnake, and give each part a descending sortingOrder of 20 minus its index. Any new segment then has to be placed between existing ones, not just appended. I call Feed(3), point the pointer ahead with the flag set, and step frames. The body should stay at 10 for the first 11 frames, reach 11 on frame 12, and reach 12 ten frames later. That gives one segment per interval, never a burst. After growth, indices 1 to 10 should be named "Segment i" and index 11 "Tail", and sortingOrder should fall strictly along the body. This shows new pieces go in before the tail and the tail is not renamed.

The end of growth is the subtle part. Nine frames after the last segment appears, invulnerable must still be false and segment 9 must not glow. One frame later addingSegment must be false, invulnerable true, and the "Glowing" animator bool set on segments 1 to 10 but not on the tail. The window should still hold at 2.9 seconds and be over by 3.1, with the glow cleared on both the first and a later segment. This brackets about three seconds without depending on exact float timing.